The TariffLimitsTests class has a test that only asserts that two enum members, DialogResultEnum.OK and DialogResultEnum.Tak, are equal. It has nothing to do with the hosted LTManager client the class exists to exercise. The class should contain only the client-against-hosted-service tests, and its summary should describe only that.

The test class hosts a service and drives 012's LTManager client against it, closing with client.Abort() and host.Close(). Alongside that sits ConfirmationOk_IsTheTakThatRemoveSingleWaitsFor. It only checks that DialogResultEnum.OK equals DialogResultEnum.Tak. It never touches the client or the service. All it pins down is an alias inside the enum, which says nothing about how the limit client behaves. The class summary also promises "the answer its single-limit delete waits for", which ties the class to that stray check. I'm removing the test rather than moving it somewhere else because it asserts nothing about the plugin under test.

Once it is gone, the using for Taltebex.Interface.Common is probably only there for DialogResultEnum. I'll drop that using and check that the file still compiles without it. The summary shrinks to just describe the client-against-hosted-service setup. The remaining hosted-service test stays as it is, so nothing new needs to be pinned.